Momentum scrolling misbehaves after a fast fling. The coasting friction is meant to grow with speed and bring the scroll velocity smoothly to a stop. Instead, at high speeds it pushes the content faster, so a quick flick can run away before it slows. Slow flings decay as expected. Both horizontal and vertical scrolling, in either direction, should always lose speed while coasting, losing it faster the quicker they move, and settle at zero without reversing.

While coasting, each axis of mDelta is reduced every frame by a friction term. The term is the cosine of an expression built from Mathf.Min(1, speed * 10), scaled by RealTimesystem.RealDeltaTime and mScrollReduceFactor. The Max(0, …) and Min(0, …) clamps stop the sign from flipping. The comment says the term should grow with speed and be capped once speed reaches 0.1. The current expression is Cos(1 - Min(1, speed*10) * PI), and because multiplication binds tighter than subtraction it evaluates as 1 minus (m times PI). As m approaches 1, the argument approaches 1 - π, which is past -π/2, so the cosine goes negative. A negative friction term subtracted from a positive delta, or added to a negative one, makes the magnitude grow. That is the runaway at high speed. At low speed the argument stays near 1 and the cosine is positive, which is why slow flings look fine.

The code suggests a tempting fix of adding parentheses so it reads Cos((1 - m) * PI), but that is wrong too. At low speed the argument nears π and the cosine goes negative, so the bad behaviour would just move to the slow end. Dropping the PI factor makes the argument 1 - m, which stays between 0 and 1 radians. The cosine there is positive and rises as m rises. That matches the comment: friction always opposes motion, grows with speed, and flattens at the cap. Near zero speed the term stays clearly positive, so the velocity reaches zero in a finite time, and the existing clamps absorb the final overshoot.

All four branches (x and y, positive and negative) share the mistake and need the same change. A test should start a large positive and a large negative delta on each axis and step the update. It should check that the magnitude never increases from one frame to the next, never changes sign, and reaches exactly zero. It should also check that a faster start loses more speed per frame than a slower one.